When one agdata file on a copied Versa field-ops card can't be opened, for example because another process has it locked, reading the card should still list the logs from the other files. It shouldn't fail outright or lose the readable data. This behaviour needs a regression test.

The Versa sample card holds Harvest.agdata plus data that shows up as an "Application" log. I want the reader from Cards.Manager(ManagerName).GetFieldOpsCardReader to stay tolerant when a single file on the card can't be read. A locked file is a realistic case: another program may still hold it. A missing or corrupt file is a different case. So I reproduce the lock by opening Harvest.agdata with FileShare.None inside a using block, and I build the reader and enumerate Files while that handle is still open.

The test should pin down that construction and enumeration don't throw. It should also pin down that the file names come back as exactly "Application", so Harvest is quietly left out and nothing else drops with it. Cards.Copy gives me a fresh copy of the card, so the lock doesn't leak into other tests. I'll only add this test. Whether the reader already skips the unopenable file is something I still need to check against the reader code.